The request and model-type enums give the same value several names. Commands and panes send one name while the event handler matches another, and the dockable pane keeps its own near-duplicate export and import requests plus a misspelled topology one. I want one name per request and per model type, used the same way everywhere, so that reading what a button sends matches what the handler runs.

Right now ExternalEventHandler switches on ExportBimML for the combined IFC-plus-BimML export and on ExportBimML_part for BimML alone. The commands instead send ExportModel and ExportModelAsBimML, which are aliases of those values. Model-type checks are just as mixed: UrbanModel in one place, AnalyticalBuildingModel in another, and Full or topologyAndAnalyticalGeometry in other files, all meaning UrbanPlaning or SpacePlaning. I'll keep one name per value. The combined export becomes ExportModel, the BimML-only export becomes ExportBimML, and model types use only UrbanPlaning and SpacePlaning. Then the handler reads like the callers. I'd rather do this than keep the aliases and document them, because the old enum comment already has to explain the mapping.

The tricky part is that ExportBimML changes meaning. Every existing use of it as "export both" has to move to ExportModel, or a case that meant "both" silently starts exporting only BimML. The dockable pane's ExportBimml, ImportBimml and TupologyFinalCalculation fold into ExportBimML, Import and TopologyFinalCalculation, so its buttons and handler change too. The tests should pin that ExportModel writes both .ifc and .xml, ExportBimML writes only .xml, and ExportIFC writes only .ifc.